With the phone in silent mode, sound effects are backwards: they still play through the speaker when nothing is connected, and they go quiet when headphones or another audio device are plugged in. Silent mode should keep the speaker quiet but still let effects play through a headset.

`PlaySE` returns -1 when `Garvevik.MuteModeListener.CheckSilentMode()` is true and `CheckHeadsetMode()` is not `AudioDevice.None`. That blocks effects exactly when a device is reported and lets them through to the speaker when none is. The cause is the inverted comparison, so the fix is to test for `== AudioDevice.None` and correct the comment to say "unless" a device is reported. I'm keeping the early return of -1 rather than adding some volume-based suppression, because callers already treat -1 as "nothing played." The comment on `SetMute` is also misleading. Callers pass the sound switch, where true means on, so true stores 1.0. I'm correcting that comment so nobody "fixes" the ternary the wrong way. The parameter name itself still reads oddly.

A test should pin down three cases. Silent mode with `AudioDevice.None` returns -1. Silent mode with a headset returns a valid source. Silent mode off plays regardless of device. Alongside this, the BGM load index in the sound table init is being shifted by `BGM_ID.TITLE`, and I'll check that each BGM name lands at the index of its ID.